When a row is loaded to fill the header fields, the ten lookup fields (Brand, Category, SubCategory, Type, Colour, Size, SubType, Fit, Fashion, Pattern) are populated from the wrong data. Each lookup should be keyed by the record's identifier, but it is being given the display value instead. As a result, the edit controls do not resolve to the correct selected item, or they show nothing. Loading an existing record should select the right brand, category, and so on, so that saving it again does not silently change or drop these attributes.

In the block guarded by `dataTable != null && dataTable.Rows.Count > 0`, each header lookup gets two calls. `_configData._headerData.AssignKeyValue` receives the field name and a value from the first row, and `AssignEditTValue` follows for the same field. Right now the value for Brand is read from the column named `FCols.Brand`, Category from `FCols.Category`, and the other eight lookups follow the same pattern. The method is called `AssignKeyValue`, so it probably expects the key of the lookup entry, not the text a user sees. `AssignEditTValue` then probably looks up or displays the edit value based on that key. If the column with the bare name holds a description, the key never matches, and the control either comes up empty or lands on the wrong entry.

The enum already has companion members `BrandId`, `CategoryId`, `SubCategoryId`, `TypeId`, `ColourId`, `SizeId`, `SubTypeId`, `FitId`, `FashionId` and `PatternId`. That strongly suggests the query returns both an id column and a name column for each attribute. The fix is to read the key from the `…Id` column while still addressing the header field by its plain name. The first argument stays `FCols.Brand.ToString()` and the like, because that is how the header field is identified, and `AssignEditTValue` keeps using the plain name too. I considered changing the header fields to be keyed by the `…Id` names, but that would spread into the control definitions. It would also break whatever else looks up these fields by their plain names, so I'm only changing the source column.

`DNADisc` and the fields after it are not lookups, and they have no id counterpart that I'm relying on. I'm leaving them reading their own columns. I still need to check that the data source behind `dataTable` actually selects all ten `…Id` columns under exactly those names. The `FCols` name is used as the column name through `ToString()`, and a missing column would throw an `ArgumentException` from the `DataRow` indexer. That is worse than the current wrong-value behaviour, so this check matters. I also need to look at how a null or `DBNull` id is handled by `AssignKeyValue`, for example a record with no SubType. The name column could already have been null in that case, so the behaviour should be comparable, but it's worth confirming.

Other places that populate these same header fields should be reviewed for the same pattern, for example a grid row selection or a different load path. Nothing else needs to change here as long as the query exposes the id columns.

A test should load a row whose id and name differ for every one of the ten attributes. It should then assert that each header field's key equals the id value and that the edit control shows the matching entry. It should also cover a row with a null id for at least one attribute, and confirm that `DNADisc` is still assigned from its own column.